The AdMob interstitial never has an ad to show. The handler builds an interstitial when it is enabled but never requests an ad for it, so showing an interstitial can never succeed. Disabling the handler also fails to clean up: the instance built on enable stays alive with all its event handlers still attached, and a further instance is built at startup for nothing. I want each enable to produce one interstitial that actually loads an ad, and each disable to release that same instance.

Right now OnEnable constructs an InterstitialAd from `_VGAdsIdScript._AdmobAndroidIntersetialID` and attaches the five handlers (OnAdClosed, OnAdFailedToLoad, OnAdLeavingApplication, OnAdLoaded, OnAdOpening). Nothing ever calls LoadAd on it, so OnAdLoaded never fires and ShowAdmob presumably finds nothing loaded. OnDisable is worse: it assigns a brand-new InterstitialAd to the field and then unsubscribes from that new object. The instance from OnEnable is dropped without being destroyed and keeps its handlers. The method that calls DontDestroyOnLoad then builds yet another interstitial. If that method runs after OnEnable, it probably also overwrites the subscribed instance with an unsubscribed one, which is one more reason to remove it.

The fix is to make OnEnable the single place that builds the interstitial. It subscribes and then requests an ad with a default AdRequest built through AdRequest.Builder. OnDisable should work on the existing field instead of reassigning it: it calls Destroy on that instance and unsubscribes the same handlers from it. Because it is the same C# object, the unsubscription still matches what OnEnable attached. I will drop the extra construction next to DontDestroyOnLoad instead of adding a load call there, because a second instance would only compete with the one in OnEnable. Since the object survives scene loads, enable and disable happen only on its own activation changes, so each instance gets a clean lifecycle.

I still need to check whether OnAdClosed or OnAdFailedToLoad reload the ad, and whether ShowAdmob checks IsLoaded before showing. A test should toggle the object several times. After each enable, exactly one interstitial should request an ad, its events should each fire only once, and after each disable no live instance should remain.